The background-color setup reads the red channel from a local copy but re-reads green and blue from the creation arguments. The mouse-picking code is also full of redundant numeric casts. Make both easier to read, with the clear color and picking behavior unchanged.

During GL initialization I copy _createArgs.BackgroundColor into the local c. Then only c.R is used, while the green and blue channels go back through _createArgs.BackgroundColor. Color is a value type, so the result is the same either way. The mixed access only makes a reader wonder whether the channels are meant to come from different sources. Taking all three channels from c makes the intent plain and leaves the clear color as it is, with alpha still fixed at 1.0f.

In the picking routine, tx and ty are doubles, yet x, viewport[3] and y are each cast to double before assignment. Assigning to a double already widens the value, so those casts add noise and nothing else. One point needs checking: if y is an int, then viewport[3] - y is now computed in integer arithmetic before it widens. For any real viewport height and mouse coordinate that gives the same value, so the Y flip is unchanged. I should still confirm that x and y are integer parameters, probably they are. No callers need to change. A test should check that picking at a known window point gives the same near- and far-plane ray as before, including the flipped Y.